The Do output test (Do1-3 and Do4-5) on the test tab cannot be used yet. Opening it should show a working test form with the application's icon and font and the saved font setting. Its expected results should read as On/Short or Off/Open states, not as OK/NG codes, so operators can check each output against the pattern table.

In this part of TestDoForm the class declares no constructor. m_tFont is declared but never set here, and the form's icon and font are not set here either. The comment on mLEDJudge still calls the codes a judgement result (1 OK, 2 NG, 0 no check). That does not match how getOption reads them, as the expected state of each cell: 1 On/Short, 0 Off/Open. The mOUTJudge summary has the same problem: it says that a freshly sized array, zeroed by ReDim without Preserve, is "unchecked", when it really means every cell is expected Off/Open. The Imports static_bd line looks unused by the remaining code, but I still need to confirm that by building.

I'll add an explicit New that calls InitializeComponent, then loads settings (m_tFont from My.Settings.Font), then applies Icon and m_newFont. I'm not doing this in a Load handler because the icon and font should be set before the form is first shown. I still need to check where m_newFont is defined. Other code has to change with this. The button handlers need Handles clauses so the buttons respond. The form's setup code has to fill mLEDJudge and mOUTJudge from m_DoTable. TestDOClick has to open the form. A test should pin down the following: opening test 14 or 15 sets the icon and font, and each judged cell compares the read state against the LEDj/OUTj value.